The option registry only recognizes a fixed set of option types. Priority, thumbnail frame, Camio virtual channel, loop enable, loop in/out points and audio track cannot be stored or read as typed options. They need to be supported so callers can persist and retrieve these settings.

The constructor of the option registry calls RegisterOption for each known type GUID, pairing it with a factory: VideoStandard, FileContent, CompressionEnabled with BoolOptionFactory, and so on. A GUID with no registered factory is probably unusable, since the registry has no way to build a typed option for it. Each new option identifier in OptionTypeGuids therefore needs a matching registration here. Registration reuses the existing generic factories, not dedicated ones. Priority type, loop in, loop out and audio track take IntOptionFactory. Loop enabled takes BoolOptionFactory, as CompressionEnabled does. The Camio virtual channel is a string. The thumbnail frame takes LongOptionFactory, since frame positions can probably exceed int range.

I should confirm that IntOptionFactory, LongOptionFactory and StringOptionFactory exist and behave as the names suggest. The loop in and out points are ints, not longs like the thumbnail frame. That difference needs a check against what the consuming code expects. A test should construct the registry and check that each new GUID resolves to an option of the expected value type, and that a value round-trips through it.